When the owner lookup for a recording's files throws (other than on cancellation), starting the audio capture fails entirely. Ownership is only best effort, so the recording should still proceed, without ownership, and log a warning instead of aborting.

Right now ResolveOwnershipAsync returns null when there is no _ownerProvider or the normalized _serverOrigin is missing. Otherwise it awaits _ownerProvider(origin, ct) and wraps a non-null owner in a CaptureOwnershipContext. Any exception from that provider propagates straight out, probably through the start path, so a flaky owner lookup kills the whole capture. That is out of proportion: ownership tracking itself only logs, and a null context is already an accepted outcome.

I'll wrap the provider call in a try/catch that logs a warning and returns null, which is the same result as "no owner", so callers need no change. The filter excludes OperationCanceledException so cancelling a start still behaves as cancellation rather than being swallowed. A test should pin that a throwing provider yields a running capture without ownership, and that a cancelled token still surfaces as cancellation.